Across the game's test suites, every test that needs a saved profile builds one by hand. It creates the run's user directory, joins "profile.json" onto the path, and writes the JSON. Tests that read the save back join the same path again. The same three or four lines appear in the reward, reel, hollow and net tests. The save file's name and location are spelled out in many places. I want a test run to start from a given profile in one step, and the save file's path to be known in one place, so the tests stay short and agree with each other.

Right now `GameRun` exposes only `User`, the user:// folder inside a temporary data directory, so every caller knows that the profile lives at `Path.Combine(run.User, "profile.json")`. Seeding helpers such as `At` in the reward tests and `With` in the reel and hollow tests all do the same things in order. They create a `GameRun`, call `Directory.CreateDirectory(run.User)`, write the file, and return the run. The net test repeats this inline for both Ann and Bob. Readers like `Satchel` and `Saved` and the various `File.ReadAllText` assertions rebuild the path on their own. Nothing is broken, but the file name is scattered, and the setup is noisy enough to hide what each test actually seeds.

I'll give `GameRun` a constructor that takes an optional profile string. When it is null, nothing happens, so plain `new GameRun()` still starts with no save. That matters for the tests that rely on first-run behaviour and for the dev test, which asserts that no profile.json appears when `--profile x` is used. When a string is given, the constructor creates `User` and writes the text to a new `Profile` property, which is the single place the path is built. I prefer this to a static factory or a shared helper in some test base class because the run owns its temp directory, so seeding belongs to it. An optional argument also keeps every existing caller compiling without change.

With that in place, `At`, both `With` helpers and the net test's setup become single `new` expressions. Every read of `Path.Combine(run.User, "profile.json")` becomes `run.Profile`, including the reward tests' room-6 and wipe checks, the `GameTests` name check and the `DevTests` non-existence check. The `profile_x.json` path in `DevTests` stays as it is, because that is a different file and shouldn't be folded into `Profile`.

The JSON strings being seeded don't change, so the tests should behave exactly as before. The existing suites are the test: if they pass, the constructor writes to the same location the game reads from. The dev test keeps confirming that an unseeded run leaves `Profile` absent.